The search dialog that an add-on opens on one of its grids does nothing useful yet. Its buttons and lists are never handled, so choosing a column, typing or picking a value and pressing the first button selects nothing. I want it to work like a "find next". It should select the next grid row whose value in the chosen column equals or contains the value searched for. When no further row matches, it should say so and start again from the top. It should stay open until the second button is pressed, and remember the chosen column and method the next time it opens.

Today `frmSearch.NewSearch` builds an instance and puts it in the shared `Forms` collection without a key. The only routing in `SBOTools.SBOapp_ItemEvent` is for forms of type `IXVINOR_Licence`, which go to `LicenseLib`. Nothing sends events from an `IXVINOR_Search` window anywhere, so the dialog has no behaviour of its own: pressing "1" or "2", or changing a combo, reaches no code of ours. That is the whole cause. The dialog exists, but nothing is listening to it.

I'll add a second branch in `SBOapp_ItemEvent` for `IXVINOR_Search`. It hands the event to a shared `frmSearch.ItemEvents` and stops there, the same way the licence form is handled. The shared entry point then has to find the right instance from the event's form UID. The code offers a loop over `Forms` comparing each instance's `FormUid`. Keying the collection by `NewForm.FormUid` when it is added is simpler, and `Forms.Contains` plus indexing by that key does the lookup directly. To keep that key valid, the instance removes itself from `Forms` on the after-action `et_FORM_CLOSE`, so closed dialogs don't pile up or get found again. Any exception in the shared handler goes to the status bar with a "Recherche : " prefix rather than into the UI API call.

In the instance handler, both buttons are caught before the action and `pBubbleEvent` is set to False. "1" runs the search and must not let the form treat it as a validate that might close it. "2" closes the form itself. After a `et_COMBO_SELECT` on `cColUid`, I look up whether the chosen column is a combo-box column. My lookup is `ColUids`, which probably holds the column types gathered when the dialog was built; I'll check how it is filled. For a list column I hide `tVal`, show `cVal`, empty `cVal`'s valid values and refill them from the grid column's `ValidValues`. For any other column I do the reverse. Emptying first matters so that switching between two list columns doesn't mix their values.

`Rechercher` reads the column and the method, then selects in `parentGrid` the first row after `LastPosition` whose value equals or contains the searched value, ignoring case. If the column has changed since the last search, it starts from the top. When no row follows, it shows a message and the next press starts from the top again. I still need to check where the chosen column and method get saved so that a reopened dialog restores them. The test clears `Software\<Produit>\Search` in the registry, so that is probably where they live.

The test should cover all of this on a grid of three OITM rows with `ManBtchNum` turned into a combo column holding Y/N. Picking that column must fill `cVal` with exactly {"Y","N"}, and searching Equal "N" must select row 1. Switching to `ItemName` with Like "rac" must select row 1, then row 2. The next press must leave "Recherche : aucune autre ligne trouvée" in the status bar, and the press after that must wrap back to row 1, with the dialog still open the whole time. Pressing "2" must close it. Reopening must show `ItemName` and `Like` again in `cColUid` and `cMethode`. The test raises `et_COMBO_SELECT` by hand after setting the combo, because selecting through the API is not a user event.

Other places may need a look. Any other code that reads `frmSearch.Forms` by index would now see keyed entries. The dialog's own form definition must contain a `cVal` combo next to `tVal` for the visibility switch to work.